The tests have no way to exercise an FTP download whose data connection cannot be opened. The test fixture starts only one pyftpdlib server on 127.0.0.1:21, and that server always gives working passive replies. We want a second server that accepts control logins normally but names, in its passive replies, an address where nothing listens. A test can then show that a failed data connection leaves the local file released and closed, not locked. Both servers should start with the fixture and be stopped when it is disposed.

Today the fixture's constructor builds one python3 command for pyftpdlib on port 21, with the mods folder, user and password. It starts the process and drains its stdout and stderr. Then it polls with a TcpClient until port 21 accepts, and returns from the constructor. Dispose kills that single process and waits for it to exit. The client's download path has cleanup gaps. When the data socket fails, the local FileStream is probably still open. Nothing in the tests can reproduce that, because every passive reply points at a reachable port.

My plan is to move the start-and-wait logic into a private helper. It takes a port and extra options and returns the process once that port accepts connections. The constructor calls it twice: once for port 21 with no options, and once for a second port with "-n 127.0.0.2". pyftpdlib's masquerade option makes the passive replies advertise 127.0.0.2, and nothing listens there. A separate server is cleaner than reconfiguring the main one, because the existing download tests still need working transfers. I will expose the port as a public constant, UnreachableDataPort = 2121, so tests can point an FtpClient at it. Dispose then loops over both processes, killing each and waiting for it to exit.

The polling loop has to use the port it was given, not a hardcoded 21, or the second start would return before its server is ready. Inside the loop, the early return now hands back the process. The test I have in mind downloads alpha.zip through the 2121 server. It then opens the local file exclusively, with FileShare.None. That pins down that Download closes its output stream when the data connection fails. The client-side fixes for this live in other files.